When the database settings change while an earlier read of the database information is still running, the manager tries to start the background read again. This fails or mixes up results, and the newest settings may never be read. A settings change during a read should be handled, and once that read ends the information should reflect the latest settings.

Right now, each time the settings are accepted, the code calls ResetInformation. It then attaches DoWork and DisplayDatabaseInformation to the shared _worker and calls RunWorkerAsync. If the worker is already busy, RunWorkerAsync probably throws. The handlers are also attached a second time, so they would fire twice. DisplayDatabaseInformation detaches them and then calls PopulateInformation. That means the result shown belongs to whichever read finishes, not to the latest settings. I could cancel and restart, but DoWork probably doesn't check for cancellation. A new worker per run would leave stale completions still writing to the form. The simpler fix is a single pending flag. When the worker is busy, I set _readAgain and start nothing. In DisplayDatabaseInformation, after the handlers are detached, I check the flag. If it is set, I clear it, reattach the handlers, start one more read and return without populating, so stale results never show.

Several changes during one read fold into a single follow-up read. That is fine because the read presumably uses the current field values when it runs. ResetInformation still runs on every change, which matches the intent of clearing stale data. A test should trigger two settings changes during one read. It should check that no exception occurs, that each handler fires once per run, and that PopulateInformation runs once, after a second read with the latest settings.